When the controller-experiment cross-domain service sends experiment update notifications, nothing records which operation triggered them, so notifications are hard to trace back to their source. Each notification should carry its originating operation. The cell group name reported for temperature controller assignments should also come from the experiment's cell group.

Today NotifyExperimentsOnAutomaticTemperatureControllerAssignmentAsync loops over the experiments and calls NotifyOnUpdateAsync with only the entity type "Experiment" and the experiment id. The notification service apparently now takes a third argument naming the origin, and the cross-domain experiment code has already moved to passing nameof of the calling method into NotificationObject. I follow that convention and pass nameof(NotifyExperimentsOnAutomaticTemperatureControllerAssignmentAsync). Using nameof instead of a string literal keeps the label correct if the method is renamed.

In the projection that builds the assignment result, CellGroupName is filled from g.CellGroupName, while the id next to it comes from g.ExperimentCellGroupId. I read the name from g.ExperimentCellGroupName instead so the name and id describe the same cell group. This probably follows a rename on the source model, which still needs checking. Tests should check that the origin string reaches the notification service, and that the returned cell group name matches the experiment's cell group.